Several view-compilation files still import namespaces listed in _ViewImports.cshtml: QuanoTec.WebStart.Infrastructure, QuanoTec.WebStart.ViewModels, QuanoTec.WebStart.PreBuilt and QuanoTec.Plugins. The views no longer use them. They should be dropped everywhere they appear, so the project builds cleanly without stale or unresolved imports.

This file opens with a run of using directives. Each sits inside a #nullable restore / #line block that points back to a specific line of _ViewImports.cshtml, such as line 5, 6, 12 or 3. Four of them name namespaces the views probably no longer need: QuanoTec.WebStart.Infrastructure, QuanoTec.WebStart.ViewModels, QuanoTec.WebStart.PreBuilt and QuanoTec.Plugins. If those namespaces are gone or empty, each import is at best a warning and at worst an unresolved-namespace error. The same cleanup is running across the sibling view files and the controllers.

I only delete the using statements themselves. Each #line, #line default and #line hidden wrapper stays, with a blank line where the import was. That keeps the mapping to _ViewImports.cshtml line numbers intact for the directives that remain, like QuanoTec.Sys.Resources and System.ComponentModel.DataAnnotations. Deleting whole blocks would not shift that mapping, since each remaining #line names its line number explicitly. Every copy of this file needs the identical edit, and _ViewImports.cshtml itself still needs a look so it agrees. A full build should confirm that no view referenced a type from the dropped namespaces.